The orden_trabajo entity lacks several fields its database table has: the price-entry reference, the cancelled flag, the customer promotion line id and its text. It also cannot navigate to its parent order or price entry. Callers need these read, written and reachable like in other entities.

Today orden_trabajo exposes presupuesto_linea_id plus the properties above it, but none of the other table fields. Code that needs the linked price entry, the anulado flag or the customer promotion line has to query separately. It cannot reach them through the object. Other entities in this partial-class model already pair a raw *_id integer with a typed navigation property. That property uses Ref(Of T)(NameOf(x_id)) for reads and SetRef for writes, so I follow the same pattern instead of inventing a lookup helper.

I add trabajo_precio_id, anulado and promocion_linea_cliente_id as plain columns. PromocionLineaCliente is a String. I add Orden, keyed on orden_id, which the class probably already declares; I still need to confirm that. I add Trabajo_precio, keyed on trabajo_precio_id. A test should check that setting Trabajo_precio updates trabajo_precio_id and reading back resolves the same record. It should also check that Orden resolves from orden_id.